No test covers how a black-out stage looks when it is played. When such a stage is entered, every normal block box should show its dark black-out background and hide its regular background sprite. Without a test, a regression here would go unnoticed.

The test class already has a fixed-table stage for block-table checks, plus helpers for booting the first scene, playing a stage and listing the board's boxes. Nothing asserts the black-out presentation, though. I need a stage that is a black-out stage. Stage 16 is one, and its fixed table holds a cannon and a dragon. I'll give it a named constant next to FixedStage so later tests about cannons or dragons can reuse it. A literal buried in the test would do the same job but would hide why that stage was picked.

The test boots, plays that stage, and takes the boxes that are BlockBoxNormal. It filters by type because other box kinds, probably the cannon and the dragon, may not have the same background objects. It asserts the list is non-empty so the check cannot pass with nothing to check. For every normal box, m_goBgBlackout must be active and m_goBgSprite inactive. I check both states together so that a box showing both backgrounds counts as a failure.